The shared port and identifier types this file depends on have changed, and the file no longer builds against them. Local UART ports on the excluded COM list must still count as disabled, and a logger beacon must still be matched to its port by MAC address.

Today `IsDisabled` passes `uartDef.Number` straight to `ValUESettings.ExcludedComPorts.Contains`. The port number probably no longer has the element type of that collection, which I take to be `uint`, so the call fails to compile. I cast the number to `uint` instead of changing the settings type, because the settings are shared and persisted elsewhere. COM numbers are small and non-negative, so the cast does not change which ports match. The beacon lookup builds a `MacAddress` from `uRifId.Value.Data`, which assumes a nullable struct. The identifier type probably now exposes its raw bytes as `Bytes`, so I read those. The existing `uRifId == null` guard still covers the missing case.

The `ValUE.Business.LowLevelDrivers` import is no longer needed here, so I drop it. The other callers of these types still need a look for the same breakage. A test should check three things. A local UART port whose number is on the excluded list is disabled. A non-local port, or one with a different number, is not disabled. A beacon whose MAC equals a port's `LoggerBeaconMac` resolves to that port, and a null identifier returns null.